The start-page update flow can only be tested up to the point where the APK download fails. The download address is a fixed external host, so the tests never reach the path where the APK downloads, is saved and is handed to the installer. The harness should be able to point APK downloads at the local test server, the same way it already does for the login and bundle endpoints. The update test should then cover two cases: a failed download, and a retry that succeeds and installs.

Today StartPage builds the APK name from the channel, leaving out the version for the "Own" channel. It then requests it from a hardcoded external URL. In the test harness that host is unreachable, so Job1 only checks that the download-failure tip (100100032) shows and that nothing changed. The success path is never exercised: the APK folder is never written, versionNo is never cleared, and the progress text is never updated. The cause is that this is the only address not built from NetWorkConfigUtils.ipAndPort.

I would rather make the prefix a settable property on NetWorkConfigUtils than derive it from ipAndPort. In production the APK lives on a separate host from the game server, so the existing default must stay as it is. Player and the console Program will point it at the local server's "/apk/" path. The test server then needs to serve APKs per channel, controlled by a new state field such as ApkChannel. If the server holds another channel's file, the name lookup fails, which keeps the failure case meaningful without relying on the network.

The test should first set the channel mismatch and assert the failure tip, that StartPage is still current, that there is no APK folder, and that versionNo is still "1.0.0". Then, under the state lock, it switches to "Own" and retries. The retry goes back to the version alert (100100030), and I confirm it. The test then waits for lighten_own.apk to exist and versionNo to be removed, checks that the file is 2 MB, and checks that the progress text ends with "MB/2.00MB".